The simulation test only shows that the simulated PLC runs a timer and an output coil. It never shows that data instructions run. Right now a program with MOV or ADD boxes can be simulated without anyone checking that the destination registers take the computed values. Please extend the running-simulation test so that it also covers a word move and a word addition, each driven by an always-on contact, and checks that their monitored destination values come out right. Then a regression in data-instruction simulation will fail the suite instead of passing unnoticed.

Today Simulation_Running_ExecutesTheRung builds two rungs, LOD T0 / OUT Y0 and LOD X0 / TIM T0 10. It starts simulation, sets X0 on by selecting the contact and pressing Enter, and waits for the coil's CurrentValue[0] to reach 1. That covers bit logic and a timer only. The simulation dispatcher in the other file now routes many more coil types, so the test should at least prove that data boxes execute and that their results reach the monitor.

I'll insert two rungs between the OUT rung and the timer rung. The first is LOD M8125 with MOV(W) 9 into D5. The second is LOD M8125 with ADD(W) 15 and 27 into D3. I use M8125 because it is probably the always-on special relay, so these boxes run every scan without any input toggling. The operands are typed the same way the TIM rung does it, with the existing Type helper and Environment.NewLine between operands. After typing, I need handles to the box elements before simulation starts. Rung indexes 1 and 2 follow from the append order. A small local function will fetch a rung from the main program and pick the first element with the wanted coil type, Move or Add, the same way the coil is found today.

The tricky part is which CurrentValue slot holds the destination. My reading is that the box's operands are indexed with the mnemonic first and then the sources. That puts D5 at index 2 for MOV (mnemonic, source, destination) and D3 at index 3 for ADD (mnemonic, two sources, destination). I'll say so in a comment, because a wrong index would quietly check the wrong operand.

The new assertion goes after the Y0 check and uses the same Within(5000, …) polling. It requires move.CurrentValue[2] == 9 and add.CurrentValue[3] == 42. Putting it after the timer wait gives the scans plenty of time, and it keeps the original assertion unchanged. The timer rung keeps its place as the last appended rung, so the existing cursor moves (Left, then Enter onto X0) still land on the X0 contact. I'll update the job comment above the test to list the new rungs and expected values.